Fill questions whose rules nest Items inside a Match are scored wrongly. When a parent Match succeeds and its nested Items run, the parent blank's own pass or fail ends up on whichever blank the nested Items touched last. The parent blank is left unscored, and a nested blank can be overwritten. Group-based scoring has the same fault. Each blank's result, pass or fail with its weight, must be recorded on that blank and no other, however deeply the rules nest. Otherwise students get credit on the wrong blanks and totals are unreliable.

Today the scorer keeps one cursor, CurrentItemIndex. ProcessItem sets it, either to the next blank when No is 0 or to No minus 1, and then checks each Match until one succeeds. ProcessMatch scores nested Items only when the parent Match succeeded. Those nested Items go back through ProcessItem, so they move the cursor. Afterwards the parent calls SetScore(ok, item.Weight), and SetScore writes to Scores[CurrentItemIndex]. By that point the cursor points at the last nested blank, not the parent's. The existing comment in ProcessMatch even warns that callers must not rely on the cursor after the call, yet SetScore depends on it.

The group paths near the top of the class have the same weakness. They loop over a blank number no and pick the weight by position i, but they also call SetScore with the cursor, not with the blank they are working on. The third group path calls ProcessMatch(matches[i]) just before scoring, so nested Items can move the cursor there too. The other two group paths probably have no sound link between the cursor and no either.

I could save and restore CurrentItemIndex around ProcessMatch, but that would break the documented behaviour that an explicit No, nested ones included, moves the cursor for later unnumbered items. The cleaner fix is for SetScore to take the target index directly. ProcessItem keeps the index it computed in a local variable and still assigns CurrentItemIndex, so unnumbered items continue from the same place as before. It uses the local for both the bounds check and the write. The group paths pass no minus 1. The cursor then only decides where the next unnumbered item lands and no longer decides where a score is written. I will update the comment in ProcessMatch to say this. SetScore keeps its rule of writing only when the current value is 0 or negative, so a later failure never cancels an earlier pass.

There are edge cases to check. In the group paths, no is cast to int and reduced by 1 without a bounds check, unlike ProcessItem's index < Scores.Length guard. A no of 0 or one past the number of answers would now throw, or land on a definite wrong slot rather than wherever the cursor happened to be. I need to look at how Nos is validated and probably add a guard. The weight-by-position fallback to 1 stays the same.

Tests should cover a parent Item whose Match succeeds and has a nested Item with its own No. The parent blank must get the parent's weight and the nested blank its own result. A following unnumbered Item must still continue from the nested cursor. One more test should cover a parent whose Match fails, so its nested Items are skipped and the parent blank gets the negative weight. For the group paths, the test should check that each listed blank is scored in its own slot even when nested matches are involved.